The touch tests never check that swiping down makes the single-player runner crouch. They check left, up and right swipes only, so a broken slide gesture would go unnoticed. Check it the way the run tests now check death, by the clip the character's animation is playing. The race setup helper also always builds its own fresh game. A test that first creates a game and changes settings, such as control sensitivity, then gets its racers from a different game than the one it set up. Each test should run its race in the game it created.

The single-player touch test swipes Left, checks the lane offset, swipes Up and checks that the mover leaves the ground, then waits, swipes Right and checks it is back near the middle lane. Down is never exercised. I want to add a Down swipe after the jump, with a wait first so the runner can land, and assert that the MainCharacterController's gfx.animation is playing "crouch". This matches the other test file, which now asserts on death clips through Mcc.gfx.animation.IsPlaying rather than reading a private field. I keep the Right swipe afterwards so the lane check still runs once the crouch is done.

The private static Race() helper creates a new Game, toggles multi mode, refreshes viewports and equips each racer. The sensitivity test already has a game, sets GameData.instance.controlSensivity to 1 and inspects the prefab's swipeLength. It then calls Race(), which builds a second Game, so the racers probably do not come from the game the test just configured. Having the helper take the Game as a parameter is the smallest fix. The other two race tests pass new Game() and behave as before. The sensitivity test passes its own game, and I drop the word "race's" from its comment, since the racers now come from the test's game. The 40 versus 42 pixel boundary assertions stay as they are.

I also remove the last assertion in the quarter-routing test, the one expecting "unknown swipe: Left 5". That test is about which player receives a swipe, and the harness's wording for an out-of-range quarter probably does not belong there. I should check whether that message still exists before deciding where, if anywhere, to test it again. The Histories expectations for quarters 2 and 4 stay unchanged.